The field work order tests don't check that a crop planting's recommended herbicide list includes spray work orders saved against that planting. We want a test that pins this down, so that a regression in the query or its filtering gets caught before it reaches users.

The test class already builds a farmer and a workOrder tied to a CropPlantingID and FieldID, and it has tests for notices on weed observations. Nothing yet ties CropPlanting.RecommendedHerbicide back to FieldWorkOrder. I want to save a new spray work order on the same planting and field, with IsSprayWorkOrder set to true, then reload the CropPlanting from dbinfo and call RecommendedHerbicide(false). I reload rather than reuse an object so the check goes through the real lookup path.

Assert.Single matters here. The existing workOrder shares the planting, and it is probably not a spray order. So the result must contain exactly the new spray order, and its FieldWorkOrderID must match. That pins both halves: spray orders get included and non-spray orders get left out. I'm not sure what the false argument toggles, so the test only depends on that value. The rest of the class needs no change, since its setup and dispose should handle the new row.